The Xamarin.Android binding for the PDF SDK gives its filter constants in PDFStream, and likely in other bound classes, with a redundant `(int)` cast on every value, including negative ones such as the unknown-filter sentinel. The cast does nothing, clutters the public surface, and makes the bindings harder to read and compare against the Java API. Clean up these constant declarations so that each carries a plain literal value. The constant names, values and `[Register]` mappings must stay exactly the same, so that existing consumers keep compiling and behaving identically.

Right now PDFStream declares each of its filter-kind constants as a public const int. Each is initialised by casting an integer literal to int, for example `EFlateDecode = (int) 4` and `EUnknown = (int) -1`. Every field has a `[Register]` attribute that ties it to the Java field name, such as `e_FlateDecode`, and a Metadata.xml XPath comment above it. The values run from 0 for `ENoneDecode` through 10 for `ECrypt`, and -1 for `EUnknown`.

The cast is redundant. An integer literal that fits in int already has type int, so `(int) 4` and `4` compile to the same constant. The negative case needs care. `(int) -1` is valid C#, but writing a parenthesised type followed by a minus sign can be read ambiguously in some contexts. Dropping the cast removes that oddity entirely, because `-1` is just a unary minus applied to an int literal. Nothing changes at runtime: const values are baked into callers at compile time, and the numbers stay the same.

I could leave the field declarations as they are and just live with the noise, or turn these into a C# enum. An enum would be a breaking API change, because callers passing these as int would fail to compile. It would also need metadata work to map the Java fields. The task is purely cosmetic, so the narrowest correct change is to keep `public const int` and strip the cast. I keep the names, the `[Register]` attributes and the XPath comments exactly as they are, because the binding runtime and any metadata transforms probably key off them.

As for edge cases, I need to check that every literal is within int range. All of them are small, so there are no overflow or unchecked-context concerns. The -1 sentinel is the only negative value and it stays -1. I should also make sure no constant depends on another, since these are all independent literals.

The same `(int)` pattern probably appears in the other generated binding classes in this project, since the task says it likely appears in other bound classes too. Those need the same treatment, applied consistently. If the cast comes from the generator's output rather than hand edits, the generator settings or template probably need a look as well. Otherwise the next regeneration would bring the casts back. I'd also check other constant types, such as long or short fields. There a cast or suffix may actually matter, so I shouldn't blindly remove it.

A test should pin down that every PDFStream constant keeps its current value: `ENoneDecode` is 0, `EASCIIHexDecode` 1, `EASCII85Decode` 2, `ELZWDecode` 3, `EFlateDecode` 4, `ERunLengthDecode` 5, `ECCITTFaxDecode` 6, `EJBIG2Decode` 7, `EDCTDecode` 8, `EJPXDecode` 9, `ECrypt` 10, and `EUnknown` -1. A reflection-based check that each field is still a public literal int and still carries its `[Register]` name would catch accidental API drift. Running the existing binding build with no new warnings completes the verification.